In the designer wizard's parameter editor, the lists for identifiers, drivers and implements are built from the device type name and the owning wizard. They ignore the parameter list the wizard is actually editing, and they do not know which parameter is currently selected. The choices offered, and the lookup that reselects a saved expression, can therefore drift from what the user is working on. The goal is for all three categories to draw on the live parameter list and take the current parameter into account, the same way the temperature source already does.

Today, when the control fills the editor's data source, it switches on UCType. For the identifier, driver and implement cases it calls GetIdentifiersDS, GetDriversDS or GetImplementsDS with TypeName, baseShellProvider and designerWizardOwner. A second switch, which restores a previously chosen expression, calls the same three methods with the same arguments. It then searches the returned List<DesignerParam> for a DesignerParamExpression. So both building the dropdown and matching an existing selection depend on the type name and the wizard object.

That is the root of the mismatch. A related editor already calls GetTemperatureDS with the expression being edited, the shell provider and a current GUID. That source can see the parameters as they stand in the designer and can tell which one is being edited. The three sources here cannot do that, because all they get is a name and an owner. I want the three calls to match that pattern and pass ParamsList, baseShellProvider and CurrParam?.ParamGuid. The lists then reflect the live set, and each builder knows which entry is current, probably so it can leave it out or mark it. Refreshing the data from designerWizardOwner is the other route the code hints at, but it keeps the lists tied to stored state instead of what is being edited.

The null-conditional on CurrParam matters. When a new parameter is being created there is no current one, so the GUID passed is null, and the builders must accept that and return the full list. The restore branch already guards against a null list, and that guard stays. I need to confirm that the Extenders methods in the ZennoDor.Modules.DeviceDataHandler namespace take the new argument order (list, provider, nullable Guid) and that ParamsList is populated before either switch runs. Every caller that used the old signature with TypeName and designerWizardOwner also needs updating. Nearby code in the same effort renames paramExpression to CurrentParam in another editor and moves several Name references to name. I should make sure nothing here still relies on the old member names.

Tests should cover each of the three UCType values. The data source should be built from the supplied parameter list, not from the type name. With a CurrParam set, the GUID should reach the builder. With CurrParam null, no exception should be thrown and the list should be complete. A saved expression whose GUID is in ParamsList should be found again by the restore switch.